The main form tests' helper that answers modal dialogs keeps its timer running after every step has been answered, and even after the form is gone. Once past its deadline, it can close a later, unrelated dialog and wrongly fail a test. It should stop once its work is done.

On each tick the helper looks for the last visible modal form that is not `last`. If one is open and `Environment.TickCount` is past `end`, it closes it, so a dialog no step answers fails the test instead of hanging it. Otherwise it works through `steps`, counting with `n`. Nothing stops the timer when `n` reaches `steps.Length`. Later in the same test, or when several helpers run one after another, a dialog that should stay open or belongs to another helper gets closed by this stale timer once its `end` has passed. The timer also outlives the form it was made for.

I put the check first in the tick: when `n == steps.Length`, dispose the timer and do nothing else. That is one place that covers every path, including an empty `steps`, which then stops on the first tick. I don't try to stop it inside each step's branch. Separately, hooking `form.Disposed` to dispose the timer covers tests that end before all steps are answered. Disposing twice should be harmless, but that is worth confirming. A test should show that a dialog opened after the last step, past the deadline, is left for the test or for a newer helper to handle.